The settings class cannot record whether card-on-file payments are turned on, and it has no place for a MailChimp account's username and API key. Add these settings so they can be stored and loaded with the rest of the configuration. Then screens bound to the class can show and edit them, and other code can read them.

The class holds settings as private backing fields with initialisers, such as strings starting empty. Each one is exposed as a public property marked WC_DataStructure(enumKeyProperty:true). Each setter raises OnPropertyChanged with the property's name. Card-on-file and MailChimp credentials are not among these, so they cannot be persisted or bound. I will follow the same pattern rather than grouping the MailChimp values into a nested object. The attribute probably drives how the data structure layer discovers and saves keys, so flat properties fit it without new handling.

The flag defaults to false, so card-on-file stays off until someone enables it. Both MailChimp strings default to empty, which matches the constructor note about field initialisers. The name in each PropertyChangedEventArgs must match the property exactly, or bindings miss updates. Code that reads or writes these keys, and any settings UI, still needs checking. A test should confirm the defaults, that each value round-trips through save and load, and that each setter raises the right change notification.